Several members in the defined-names code have meaningless names, including the message field `ConstantStrings.Text15` used when a named range lookup fails. Maintainers cannot tell what these members are for. The message field should get a descriptive name so the lookup failure path reads clearly.

`ConstantStrings` holds a row of numbered static fields (`Text12`, `Text13`, …), each filled in the static setup from `Messages.GetString` with a numeric id. `Text15` is loaded from id 57443. The name-list indexer formats it with the missing name and throws a `DefinedNameException` when the lookup returns an index of -1 or less. Its only known role is the "defined name not found" message, so I am naming it for that role. I leave the other `TextNN` fields alone, because I don't know what each one is used for. The message id and the format call stay the same, so the text users see should not change.

Every reference to the field has to move to the new name. The `DefinedNameList` indexer is the one I know of, and I still need to search the rest of the project. A useful test looks up a name that does not exist. It should check that a `DefinedNameException` is raised and that its message still contains the requested name.